XML consolidation goes wrong when the target schema has an attribute that the mapping does not fill. For example, a person element has an id attribute, but only the person's name is mapped. The XML writer reads every attribute the schema declares, so a record without one probably cannot be written as it should. Partial mappings onto an XSD target are common. They should produce the document with each unmapped attribute present and empty, such as person id="", rather than failing.

Today ConsolidateInserts builds each record from the mapping links alone. It skips display-only links and, when ignoreEmpty is on, empty values, and then passes the record to WriteRecord. The writer goes through every attribute of the target XSD source, so any attribute with no mapping link is simply absent from the record. That absence is the root cause. The mapped fields are handled correctly.

I could make the writer tolerate missing keys. Instead, I'll keep its contract that it receives every attribute, and complete the record before WriteRecord. The step walks TargetSource.Fields and adds an empty string for each field whose FieldType is "Attribute" and which is not already in the record. Only attributes get this. Unmapped elements stay out, so an empty element is not invented. An attribute dropped because of ignoreEmpty also comes out empty, which matches what the writer expects.

Reading TargetSource.Fields inside the loop means TargetSource no longer needs to call GetFields itself. HierarchicalSource.RootField already loads the field tree on first read, so I'll drop that eager call and update the summary. The re-entrancy guard in RootField should rely on the source's LoadingFields state rather than a private flag of its own. That way a read of RootField made from within GetFields does not start a second load. That part still needs a look where GetFields sets it.

The test should build the service without running its constructor and inject the mapping and an XmlSource directly. The source has a Persons root, a Person structure, an Id attribute and a Name element, and only the name is mapped. The test then runs StartConsolidate, one insert and FinishConsolidate. It should pin the exact file text, with id="" present and the name written as Ann.